When the lockchart fragment gets smaller than the space reserved for the fixed rows or columns beside the splitter, the converter that sizes the splitter area throws. It builds a GridLength from a negative number, and GridLength rejects negative values. Shrinking the window or pane far enough should instead collapse the splitter area to zero. The stored splitter position should also stay valid and never negative. Without this, resizing the UI to a small size crashes or breaks layout.

Right now the converter computes the available extent as the fragment's ActualHeight (or ActualWidth) minus Minimum. For Width, Minimum is the fixed width of column 1 plus the MinWidth of column 2. Height builds its Minimum the same way for rows. That value is used in three places. It is the clamp threshold for ViewModel.SplitterTop or SplitterLeft. It is the clamped value written back to the view model. It is passed to new GridLength. Once the fragment is smaller than Minimum the value goes negative, and the existing comment already says GridLength throws on negative input. The view model would also receive a negative splitter position.

I'll floor the difference at zero with Math.Max(0, …) in all three places, for both Height and Width. Clamping only the returned GridLength would stop the exception. But the comparison would still let a negative limit through, and we'd store a negative SplitterTop or SplitterLeft and run OnSplitterMovedCommand with it. Using the floored value consistently keeps the threshold, the stored position and the returned length in agreement. If the stored position is already 0 and the limit is 0, no clamp and no command run happen, which is correct. I'll rewrite the Height comment to say the value is held at zero.

A test should drive the converter with a fragment whose actual size is below Minimum. It should expect GridLength(0) with no exception, and the splitter property set to 0 with the moved command run once. Sizes above Minimum should behave as before.